The survival-mode music script is hard to read because of leftover noise. Numeric literals are written as casts like (float)0 and (float)1. Int-to-float casts appear in the volume math. sFade compares fadeMode against a local bool that is always true. This is the same cleanup already going into the other music and sound scripts. The goal is for this script to read the same way as those, with no change in how fades, volumes or button clicks behave.

Right now mus_surv starts the music through music_sounds.SoundPlay with a volume of (float)0. In sFade it declares a local flag set to true and then checks fadeMode == flag, which is just a roundabout test of fadeMode. It also sets fadeAmpl and fadeTime through (float)0 and (float)1 casts. Update multiplies (float)window_options.optionsMusic by 0.01f and soundVolume. None of these casts or the flag do anything. They make the script look different from music_sounds and music_sounds_sm, which are getting the same tidy-up.

I'll replace the casted literals with 0f and 1f and test fadeMode directly. I'll also drop the explicit cast on optionsMusic. Dropping that cast is safe because the expression is multiplied by 0.01f, so C# already promotes optionsMusic to float before the multiply. I keep the evaluation order, and 0.01f stays the first factor after the settings value, so the rounding matches. The file is only a cosmetic cleanup. I'm not merging the duplicated sFade logic into a shared helper, because that would change structure across three classes and go beyond a readability pass. The branch for soundFade == 2, the 0.75f lerp factor and the fadeTime > 2 check stay exactly as they are.

The behaviour to protect is the fade itself. A fade-in goes from 0 to 1 and a fade-out from 1 to 0, and soundFade is reset to 0 after it is picked up. Music volume should equal optionsMusic × 0.01 × soundVolume, and a click should still play audio1 at volume 1 through SoundPlay. A quick check is to compare soundVolume over a few simulated frames before and after the edit.